Two level scenes each assemble a pressure button by hand: a trigger collider, a moving top, a click sound and a list of message targets. They use the same steps in both places. The steps should live in one shared place so future buttons stay consistent and no setup step gets forgotten.

Right now the Eliminator level scene and ButtonParts each build a button the same way. They create a game object, position it and add a BoxCollider2D marked as a trigger. They attach ButtonLevelController and give it a movingpart, which is a renderer named "…Top" under a child "…Mover". They add an audio source named "…Click" and set objectForButtonMessage to the targets. Only the name, the position and the targets differ. This is plain duplication, and it will grow as more levels need buttons.

LevelParts already holds shared builders that return the configured controller, so I'm adding a Button helper there that follows the same pattern. It takes a name, a position and a params array of targets. Returning the ButtonLevelController instead of the GameObject matches the other helpers. ButtonParts still needs the object, and `.gameObject` gives it that. The naming has to be derived from the name argument so the existing children keep their names: "plateTop", "plateMover" and "plateClick" in one scene, and the "button" equivalents in the other. A test should check that the built hierarchy, the trigger flag, the audio names and the target order are the same as before in both scenes.